The CM HTD grid on engineering projects records contractors by their short name, but the contractor code offers no way to find a contractor by short name or to fill a dropdown keyed on short names. Without that, the grid's contractor column cannot be edited or looked up consistently.

Today this contractor class has a dropdown initializer that ends with Funs.FineUIPleaseSelect when a placeholder is asked for. Base_Contractor rows are not looked up anywhere by ContractorShortName, though. The new CM HTD service stores and deletes Editor_CM_HTD rows per project, and that grid keys contractors on the short name. I could map short names back to IDs in the page. It is simpler to bind the dropdown with ContractorShortName as both text and value, so a selected value matches what the grid stores and can go back unchanged.

I am adding a FirstOrDefault lookup by short name that returns null when nothing matches. I am also adding a dropdown initializer ordered by ContractorShortName that follows the existing placeholder pattern. Duplicate or empty short names would give duplicate or blank items; I'm not filtering them here, but it's worth a look. A test should check that the lookup returns the right row or null, and that the dropdown is sorted with value equal to text.